The check that a clsSQLStatement built from a bare SQL string reports type Unknown and an empty SQL sits inside the theory Statement_TypeRules, so it runs again for every data row. It should run once, in the fact-style test of basic statement properties.

Statement_TypeRules is a Theory. It takes a first token type and an expected SqlStatementTypeEnum and checks the Type of a statement built by the Statement helper. It also creates a clsSQLStatement with SQL set to "select 1" and asserts Type is Unknown and SQL is string.Empty. That part ignores the theory parameters, so it repeats the same check for every InlineData row. If it ever fails, the failure shows up under each row and looks like a problem with the type rules.

The fix is to move that block, unchanged, to the end of the earlier test. That test already asserts Dataset, "select 1;", and a TokenCount of 4, so it is the natural place for basic statement behaviour. I keep the same assertions: a statement given only raw SQL, with no tokens, exposes Unknown and an empty SQL. The theory then checks only its parameters. No production code needs to change.